Once a drawing finishes, choosing Exit from the menu should close the program. Instead it does not close, apparently because the closing-guard logic gets in its way. Exit must work normally after drawing, and a test should keep this fixed.

The exit path in the main form ends with Application.Exit() so that any open render dialogs, which run on their own threads, are closed too. Application.Exit raises FormClosing on the main form again. That means MainForm_FormClosing runs a second time, during the very exit it is meant to guard, and it probably cancels or interferes with the close, so the form stays open. The fix I prefer is to unsubscribe MainForm_FormClosing just before Application.Exit. The processing-state check has already happened by then, so the second pass adds nothing. I'll also update the comment there to explain why the handler is removed first.

The existing test ExitIsRefusedWhileDrawing checks the refusal message and that the form is still visible while drawing, then stops drawing with drawButton_Click. I'm extending it and renaming it to ExitIsRefusedWhileDrawingAndClosesAfterwards. After drawing stops, it calls exitToolStripMenuItem_Click and waits until form.IsDisposed. That pins down that Exit really closes the form once drawing has stopped, and it also confirms the earlier refusal does not leave the form stuck.